The test scene's first arena is laid out so the hero is not inside its walls. Nothing proves that the arena walls keep him in. Drops also do not settle where enemies fall. I want the layout to match how CheckpointControl builds an arena, with the hero held inside from the start. The tests should confirm that holding right cannot carry him past the right wall, and that coins dropped by fought enemies are collected.

The scene puts the left wall at -2 while the hero starts at -2.81. So he begins outside the arena, and the walls never get tested. I am moving the arena to start at -8, with distanceCheckLeft 7 and distanceInCheckpoint 25.2. The hero now starts inside the left wall and walks right through the mid trigger. Because the left wall moves, the camera-bounds assertion has to change from -2 to -8 for LeftBoundary. In the arena test, after two enemies are live, I hold MoveRight for 5 and assert that the hero's x stays below checkRight's x. That pins down that the right wall really contains him.

Items now get a solid BoxCollider2D, so they may land and sit on the ground rather than hang in the air. That probably changes how fast a struck enemy moves, which affects the knockback test. It waits for effectDestroy to turn off and only then measures the displacement. That ordering is fragile, because the blink can end before the push finishes. I will wait until the enemy has moved more than 2, then assert the 2.8–3.4 range, and after that wait for the blink to end. Elsewhere, tests should check that coinCollect is positive.